In BI02, entering a summary for a journal line with no sub-account does not find the existing template. The sub-account code columns come back as blanks (three spaces), not an empty string, so a duplicate summary can be registered again. A blank sub-account should be treated the same as an empty one, so each summary is registered once and the duplicate warning appears.

When the debit or credit sub-account the user has is empty, the template filter in BI02Form keeps only rows where `Krkt_hjkmk_cd` or `Kskt_hjkmk_cd` equals "". The code columns hand back padded blanks, three spaces, so that test never matches. The lookup finds no template, and the summary is treated as new. The fix is to trim the stored code before comparing it, in both the debit and credit branches.

I trim the stored value instead of padding the search value to three spaces. Trimming does not depend on the column width, and it also accepts a true empty string. The non-empty branch still compares with `Equals(krktHjKmkCd)` and `Equals(ksktHjKmkCd)`. I leave those alone, though padding there may need a check later.

The same "" comparison is used elsewhere in this partial class. The `boriTkyjr` filters on `Krkt_hj_kmk_cd` and `Kskt_hj_kmk_cd`, and the `_knjkmkTbl` lookup on `Hj_kmk_cd`, all need `Trim`. Otherwise the master check rejects blank-auxiliary rows, or the dictionary filter misses them. `Trim` returns "" for Nothing, so the existing Is Nothing guards still hold. The test should enter a summary for a row with no sub-account, press F8 twice, and assert that T004_tkyjr holds exactly one row for that summary and that AZM014W was shown.